The two field-cleaning helpers in the bank payment file export are called `enm` and `enn`. They are used when building the FNB and Capitec CSV payment files. The names say nothing about what the helpers do or which bank format each one serves. The two names also differ by a single letter, so it is easy to call the wrong one when editing either export. We want the helpers to have clear, descriptive names that say which bank's CSV field they clean. The output of both payment files must stay exactly the same.

Two internal static helpers, `enm` and `enn`, have identical bodies. Each takes a value, treats null as empty, replaces commas, carriage returns and line feeds with spaces, strips double quotes, and trims. If the result is longer than `maxLen`, it cuts to that length and trims again. The default `maxLen` is 30. The FNB export calls `enm` on the account name (30), the reference (20) and the supplier reference (20). The Capitec export calls `enn` on the account name (30), the account type (15), the supplier reference (20) and the reference (30). The summary comment on `enn` describes it only by pointing at `enm`, so the doc is as opaque as the names.

The only problem is readability. The names carry no meaning, and they are one letter apart. I'll rename `enm` to `CleanFnbCsvField` and `enn` to `CleanCapitecCsvField`, then update every call site and the cross-reference in the doc comment. The bodies, signatures and default `maxLen` stay as they are, so output does not change.

I also considered merging them into one helper, since the bodies match. I'm keeping two. The FNB and Capitec formats may drift apart later, and a separate, bank-named helper for each lets one change without touching the other. Folding them together is a behaviour-neutral follow-up that can happen later if wanted.

Both helpers are `internal`, so other code in the assembly may call them, and test code may too if internals are visible to a test project. I still need to search the project for any remaining uses of `enm` and `enn` and update them, or the build will break. An existing test that pins the cleaning should keep passing after the rename. The cases worth covering are a null value giving an empty string, embedded commas and newlines becoming spaces, quotes being dropped, and a value cut at `maxLen` that ends in a space coming back shorter than `maxLen`.